When a finger starts dragging without ever passing over a key, lifting it can crash the touch dispatcher, because the drag-end handling uses a key index that was never set. Each touch's stored hit information can also be overwritten by raycasts that miss. Releasing a drag over no key should do nothing, and keys that were actually hit should still get their drag-end notification.

When a touch begins, its entry in m_touches gets pressed, moved, position and ray set, but lastMoveKey keeps whatever it held from earlier, or its default. Later, the loop over m_keys raycasts each key's collider that is not already current straight into m_touches[i].rayHit and sets lastMoveKey only on a hit. So a drag that touches no key leaves lastMoveKey stale or unset. When moved is cleared, the code calls OnTouchDragEnd on m_keys[lastMoveKey] regardless. That either notifies a key from an earlier touch or goes out of range. Each miss also overwrites rayHit with an empty result.

I'll reset lastMoveKey to -1 when a touch begins. That gives a clear "no key yet" marker instead of tracking a separate flag. The drag-end call then happens only when the id is at least 0. For rayHit, I'll raycast into a local RaycastHit and copy it into the touch only when current comes back true, so a later miss can't erase the last real hit. Whether other code reads lastMoveKey or rayHit and expects them always valid still needs a look. A test should cover three things: a drag that hits no key ends with no callback and no exception, a drag over key j ends by calling OnTouchDragEnd on j, and a new touch does not inherit the previous touch's key.